In the prison escape level, the runner's "run" state does not set its NavMeshAgent speed. The behaviour that keeps an agent going at speed two on entering "run" is attached to the killer's Animator instead. The runner should move at speed two when it enters "run", like the killer does.

Right now the scene builder creates the runner with Person and chains AddComponent<runAI>() on it, and it attaches no state behaviour to the runner's Animator. The killer's Animator gets both statechecker2 and statechecker3. statechecker3 is probably the one that sets the agent's speed when the "run" state is entered. Hung on the killer, it acts on the killer's agent, and putting the runner into "run" leaves the runner's agent speed untouched. The fix is to move statechecker3 off the killer and onto the runner's Animator. That means keeping the runner in a local variable instead of chaining the call. The killer keeps only statechecker2.

I still need to check the killer test, LyingDownStopsTheKillerAndRunningStartsItAtSpeedTwo, which expects running to start the killer at speed two. I have to confirm statechecker2 alone covers that after the move; otherwise that test will break. A new test should start the level, force "state runner run", and assert the runner's NavMeshAgent speed equals 2. Any frame-dependent expected values in other tests may shift and need rechecking.